The per-column state that records a user's coalesce and ignore options uses field names for unrelated column traits: "fixed length", "spatial", "hierarchy id", "encrypted", "indexed", "read-only", "input", "output", "skipped" and others. Someone reading the SQL builders would think a column is excluded from a merge insert because it is read-only, not because the user asked for that. This makes the option-handling code hard to follow and easy to break. I want these fields named after the options they hold, consistently in every file that sets or reads them. Behaviour and generated SQL must stay exactly the same.

The column state class holds a set of internal booleans. The option-flagging methods in this file set them from the member paths of the ignore/coalesce expressions. The name-based setters in another file set them from matching column names, and both SQL builders read them. The names do not match what the fields mean. IsIndexed is set from IgnoreOnInsertExpressionValue and makes the insert builder drop the column. IsReadOnly marks columns left out of a merge insert. IsOutput and IsInput are the synchronize insert and update exclusions. IsSkipped is the merge update exclusion. IsEncrypted, IsRowVersion and IsHierarchyId switch on coalescing for update, merge and synchronize. IsSpatial, HasCustomSource and IsFixedLength are the destination-coalesce variants. IsForeignKey is the update exclusion.

The cause is only the naming. It is also risky, because IsRowVersion or IsEncrypted look like real column traits that someone might later fill from metadata. I rename each field after the option it records: IgnoreOnInsert, IgnoreOnUpdate, IgnoreOnMergeInsert, IgnoreOnMergeUpdate, IgnoreOnSynchronizeInsert, IgnoreOnSynchronizeUpdate, and the six Coalesce/CoalesceDestination variants. These match the option names already on the column mapping, which the builders OR together with the state flags, so each condition reads as one option coming from two sources. I could fold the state flags into the mapping object instead. But the builders check i.Mapping for null separately, and the two sources are set by different paths, so I keep the state flags and only rename them. The real traits IsComputed, IsUnique, IsFormula, IsDefaultSet and IsTimestamp keep their names.

Every assignment and read has to move with the rename. That means the expression-based flaggers here, the name-based setters, the insert and update column filters in BulkSqlBuilder and BulkSqlBuilder2, and the long coalesce condition there that still reads IsEncrypted, IsRowVersion and IsHierarchyId. Removing the old fields lets the compiler find any missed reads. Comments that name the old fields also need fixing, such as the "Sets IsIndexed" note here and the doc comment that mentions IsReadOnly. I should still search for any string-based or reflective use of these names, which the compiler would not catch.

Tests should pin down that the output does not change. For each action type, the matching ignore option should drop the column only from that action's insert or update list, and a column excluded for one action should still be used by another. Each coalesce option should still produce the coalesced update only for its own action. A member path that matches no column should still be silently ignored.